The SCATS site graphics parsers hard-code two wire-format values in many places: the record-number offset of 63 and the field delimiter byte 37 (0x25). Every parser should use one shared, named definition for each, so the wire layout is documented in one place and cannot drift between parsers.

In this phase parser, the loop that collects the signal groups for a phase keeps reading until it reaches the byte 37. Each signal is decoded as ByteToUshort minus 32 minus 63. The same two numbers turn up in the other parsers as well: the railway line, detector feeder, arm and detector parsers subtract 63, and the polyline loops and the suburb string fields stop at 37 or 0x25. With bare literals, nobody reading the code can tell that these all mean the same thing. A wrong edit in one parser would also go unnoticed.

I use the StringDelimiterChar and RecordNumberOffset constants, probably defined on a shared base class, in every parser at once. The extra offset of 32 for sixel-style fields stays inline, as the arm and detector parsers do. The values do not change, so behaviour must not change either. A test should parse a sample phase record and check that the decoded signal group numbers and the loop end are the same as before.